Random-character generation is reached through Me.String.Get.RndChar across the solution. The HTML-aware replace helper, the mail decoding, the database logging and the file-naming code all call it that way. The random-string helper now needs to be reached through Me.String.MessageKey. Every caller, including ReplaseHtmlContent in this file, should use that single home so the project builds against it. The token-masking behaviour must stay exactly as it is.

ReplaseHtmlContent first turns every "\n" into a 24-character random token. The tag pattern's '.' does not match newlines, so this lets a tag that spans lines match as one. The method then walks the matches and puts the newlines back in each text run. It applies Me.String.Extension.Replace to the text between tags, and to the whole string when nothing matches. The token comes from Me.String.Get.RndChar(24). The helper is meant to be reached through MessageKey.GetRndChar instead, so this call and the same call in the sibling files have to change together. Those are the database record insert, the mail decoder, the key-expansion code in MessageKey's own namespace and the two file-naming spots in the mail program. Whether Get keeps a forwarder still needs a look. I use the fully qualified Me.String.MessageKey.GetRndChar(24) and keep the length at 24.

The class already lives in namespace Me.String, so I also shorten the three Me.String.Extension.Replace calls to Extension.Replace. The same is done in the sibling file's SplitArr/SplitArrList calls. I need to check that the short name resolves to Me.String.Extension and not to the global Extension class used by the mail decoder. If it resolved to the global one, the bare name would silently bind to the wrong type. A test should confirm that a tag spanning lines is still skipped while the text around it is replaced. It should also check that the no-tag path replaces the whole string and that no token survives in the output.